In ZGameObjectMover, UpdateSpin and UpdateRotation copy the holder's transform position and rotation into throwaway locals before assigning them to the targets. That adds noise for no benefit. I'd like these methods to assign the targets directly, with no change in behaviour, so the mover is easier to read.

Right now UpdateSpin reads spinHolder.transform.position and rotation into locals called pos and rot. It then copies those into targetPos and targetRot and sets isMoving and isRotating to true. UpdateRotation does the same with a single rot local before setting targetRot and isRotating. The locals are used once and carry no name that adds meaning. Vector3 and Quaternion are value types, so assigning the transform properties straight to the fields gives exactly the same values at the same moment. Nothing about when the targets are snapshotted or which flags get set changes.

I'll keep the methods and their signatures as they are and only inline the reads, rather than merging the two methods or adding a shared helper. This is meant to be a pure cleanup. The other files probably need a quick look to confirm they don't depend on anything here. A test, if any, should check that after each call the targets equal the holder's transform and the same flags are set.